The order detail dialog still offers "Void Order" and "Refund Order" on orders that are already voided (and probably refunded). Finished orders should show only the harmless actions, such as Print, so staff cannot try to void or refund the same order twice.

Where the dialog builds its action buttons, it always adds Print. The refund action, and probably the void action in the same block, is added when `selectedOrder.Status < OrderStatus.Voided || selectedOrder.Status > OrderStatus.Refunded`. The buttons still appear on a voided order, so `Refunded` probably comes before `Voided` in the enum. If so, the excluded range is empty and the condition always holds. I swap the bounds to `Status < Refunded || Status > Voided`. That hides the actions for every status from Refunded through Voided, inclusive. I should check the enum order, and whether any other status falls between those two and would also lose the buttons.

The test creates an order with `status: OrderStatus.Voided`. It opens /futureorders, searches by the delivery person's first name and opens the order from its link. It waits until a Print button is in the dialog, so the dialog has rendered before the negative check runs. It then asserts that no dialog button contains "Void Order" or "Refund Order".